The SpeechTimeType enum has grown duplicate names for the same timer. An individual delegate's or seat's timer can be reached as Individual, Deputy, Delegate or INDIVIDUAL, and Voting, Summary and ActiveAgendaItem shadow existing members. Because of this, callers pick different values for the same timer, and a restart, pause/resume or enable/disable for a delegate's timer may not reach the timer it targets. Each timer kind should have one name that every component uses.

In this file, the switch on TimerType maps TimerType.Delegate to SpeechTimeType.Delegate in three places: the SpeechTimeRestart call, the SpeechTimePauseResume call and the SpeechTimeEnableDisable call. In the client service enum, Delegate is a separate member with value 8, while Deputy is an alias of Individual. The server notifies about delegate timers with Delegate in one spot and INDIVIDUAL in others. So a timer belonging to one delegate travels under several different values. I am making Individual the single name. That means removing Deputy and Delegate from the client enum and removing the extra members from the other enum. Keeping the aliases would let the split creep back in, and a distinct Delegate = 8 would probably be rejected or misrouted by anything expecting the known values.

Here I only switch the three Delegate cases to SpeechTimeType.Individual and leave Seat, Group and the other cases alone. Every other user of the removed names has to move too. That covers the processor's notifications, the operators tool's use of Deputy, the client router's Summary, ActiveAgendaItem and Voting cases, and the voting timer's Voting use. The test asserting recorded pauses should now expect (SpeechTimeType.Individual, "5", true) for the delegate pause. The restart and enable/disable paths for delegates should get the same kind of assertion.